The quotation window has no automated check that live quote pushes actually reach its rows. A test is wanted that opens the window and confirms a commodity's buy price arrives as a positive number, so regressions in quote display are caught.

The test class already drives real forms. It opens one, pumps messages with PumpUntil until some condition holds, then asserts on state, as the hold-position test above does. Nothing yet covers frmQuotation, which presumably fills its Rows from pushed quotes. I want a test that shows the form, waits until the row for CommodityID 1 has a non-null BuyPrice, closes the form, and then asserts the price parses to a value greater than zero.

BuyPrice looks like a string, so I parse it with the invariant culture. That keeps the result the same on machines whose locale uses a comma as the decimal separator. I close the form before asserting so a failure doesn't leave a window open. The last read of form.Rows after Close probably still works, but I should confirm Rows isn't cleared on close. Waiting on a non-null value alone would let an empty or zero price pass, so the positive-value check is the part that matters.